The AI's weighted random choice picks the wrong option. When the roll lands between two neighbouring cumulative bounds, the option below the matching interval gets selected instead of the option that owns it. Every weighting is shifted by one, so minion upgrades and lane decisions don't follow the intended probabilities. The roll should select the option whose cumulative bound closes the interval it falls into.

In both selection loops, the minion-upgrade one using l and the later one using j, options holds cumulative bounds in element 0 of each entry. The loop tests whether roll is greater than options[l][0] and at most options[l+1][0]. If so, it currently sets chosen to l, the lower neighbour. That interval is really the weight of the option at l+1, so each option inherits its predecessor's probability. The actual last option can never be picked by these loops. The second loop's preceding branch sets chosen = 0, probably for rolls at or below the first bound. That fits index 0 owning the range up to its own bound.

The fix I'll make is to assign l + 1 and j + 1 and keep the comparisons as they are. Switching to options[l] with a shifted comparison would also work, but it touches more. The largest value is l + 1 = options.length - 1, so the index stays in range. Later code uses chosen to add raw weights to lane totals. I still need to check that it reads options[chosen] directly. A test with fixed bounds should show that a roll just above bound k selects k+1, and a roll equal to the top bound selects the last option.